The upgrade library's file helpers (reading a file, checking whether it can be upgraded, checking read-only status, making a back-up) use the bare name `File` for their disk operations. Inside the `UpgradeToolBase` namespace that name is probably no longer unambiguous. It has to mean the framework's file API so the helpers build and behave as before. This matters because the command-line upgrade of a whole folder runs through these helpers. That includes projects, pages, config and licenses files, and it is about to be covered by automated tests.

These utility methods call `File.Exists`, `File.GetAttributes`, `File.SetAttributes` and `File.Copy` through the `System.IO` import. The behaviour is simple and should stay as it is. A null or missing path yields null or false. `IsFileReadOnly` tests the low attribute bit and still throws on a missing file. `Backup` clears the read-only flag on an earlier back-up, overwrites it, then marks the new copy read-only. The trouble is name resolution. A type called `File` is probably reachable from `UpgradeToolBase`, so the bare name either binds to the wrong type or becomes ambiguous. The new tests reach for `using File = System.IO.File;` and `Directory = System.IO.Directory`, which points the same way.

I could add a using alias at the top of each file. Writing `System.IO.File` at each call site is more explicit, though. It survives whatever other imports a file gains, and it matches how the sibling files are being changed, including the `Directory` calls in the assembly search. `FileAttributes` keeps its short name because it probably has no competing type. I also update the comment that cites `File.Exists`, so it names the real API.

Every other `File.` and `Directory.` use in the library needs the same treatment. Since the whole project is available, I will check for any I have missed. A test should run the command line over a temp folder so that `IsFileUpgradable`, `IsFileReadOnly` and `Backup` are all exercised. It should confirm that a back-up copy is written and left read-only, and that a second run can replace that existing back-up.